When aiming the bow, the bow's rotation is worked out from touch and world positions that can differ in depth. That distorts the aim, or skews it out of the screen plane. The bow should point only along its on-screen x/y direction, both when a touch begins (aiming from the boss's head) and while dragging.

Right now BowAndArrowWeaponManager calls RotateBow with full 3D differences. On a touch start with a boss present, it passes the normalized vector from boss.head.transform.position to iBeganPos. On OnMoved it passes iEndedPos minus theTransform.position without normalizing. Neither the touch positions nor the head or bow transform are guaranteed to share a z. The z difference therefore leaks into the aim vector. Normalizing a vector that carries a z part shortens its x/y part, and any rotation derived from it in RotateBow is probably skewed as well.

The fix is to zero z before the vector goes anywhere, using Vector3.Scale with (1, 1, 0). On the begin path I normalize after flattening, so the result is a unit vector in the screen plane. I'd rather flatten at the call sites than change RotateBow itself, because I haven't checked its other callers. One edge case: if the touch is straight in front of the head in x/y, the flattened vector is zero and normalizes to zero, which matches what happens when no boss exists. A test should check that the bow's angle is the same whatever z the touch and head positions have.